In the 帮助 information window, clicking any screenshot thumbnail opens the picture viewer on the first screenshot, not the one clicked. The company logo and the screenshots also fail to load on a case-sensitive, forward-slash file system, because the paths are written as "bin\LOGO" and "BIN/". Each thumbnail should open its own picture, and every image should load from the bin folder on any platform.

The loop over Pic sets every loaded thumbnail's Tag to "0", whatever its index. FrmBrowPic probably turns the passed tag into an index with Val and opens Pic(iAt), so thumbnails 1 to 3 all open picture 0. The fix is to set each box's Tag to its own index ("1", "2", "3"). A box whose name is empty or whose file is missing still gets no image and no Tag, as the If around the Select shows. I keep Tag as a string holding the index, not something else, because Val in the viewer already expects that.

The paths are the other problem. The logo is built with "bin\LOGO" and the screenshots with "BIN/". Dir and Image.FromFile won't find these on a case-sensitive system that uses '/' as the separator. I'll normalise both to "bin/". The same backslashes in FrmBrowPic's first opening and its first, priod, next and last scans must change too, or the viewer breaks.

Tests should pin down several things. Tags for a mix of present, empty and missing names should read "0", Nothing, Nothing, "3". The logo should load when XianSHi is 1. The viewer should open the chosen picture and skip missing ones.